At startup, when the application database fails to open, the error path can crash instead of warning the user. This happens when no error object was recorded. A failed open should always produce the "Errore database applicazione" message box, with a meaningful message, so the user knows the database is the problem.

Right now EntryPoint calls ShareData.dbGestione.openApplicationDb(). If the result is anything other than fileOpened, it shows a MessageBox using _getErrorMessage.Message. Some failure paths in GestioneDb probably return a non-fileOpened value without storing an exception. Resource restoration is one likely case. There, dereferencing Message on a null _getErrorMessage throws a NullReferenceException during startup, and the real problem is hidden. I will read _getErrorMessage into a local once and test it for Nothing. When it is Nothing, I will show "dbFile.sdf" so the user at least sees which file is involved. I prefer this guard at the call site over forcing every failure path in GestioneDb to set an exception, because it covers paths I haven't audited.

In the same area, GestioneDb builds the embedded resource name from My.Application.Info.AssemblyName. I am switching that to the executing assembly's name, so the prefix matches the assembly passed to EsportaRisorsaFromProject. A test should force a failed open with no stored error and confirm the message box appears without an exception.